The generated Tendering controller files carry many using directives for namespaces they no longer reference. These are presentation, profile, solicitation and market-consultation contracts in this file, and more elsewhere. The clutter hides real dependencies, raises warnings, and couples the web project to assemblies it may not need. Trim them to what is actually used.

This controller file in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports several namespaces that nothing in it probably uses. These are the Engine.Mvc.Presenters and Presenters.ProfileLaunching namespaces, the Tendering.Profile, Solicitation and MarketConsultation service contracts, the MetaModel Tendering models, and the ViewElements.Extensions.Profile extensions. They are probably leftovers from code that moved or was removed. I drop only those and keep Engine.Mvc.Core, Engine.Mvc.Controllers, Controllers.Parameters and the generated Tendering models, which the code still relies on. The sibling controllers and helper files get the same sweep, including unused aliases such as ServiceContracts_3 and ServiceContracts_4.

The risk is an extension method or a type used only through one of these namespaces. Removing its using would either break the build or, worse, switch which overload gets picked. I lean on the compiler and the IDE's unused-using analysis rather than judgement, so a clean build of the solution is the test. Since this is a pure cleanup, behaviour should be unchanged.